Previewing a paint on the car sometimes leaves the body looking wrong. A paint with the same base colour as the current one but different shine or reflection settings does not show those settings. Applying a colour immediately while a blended preview is still running ends up on the old colour. The car should always show exactly the paint that was last chosen.

In MaterialManager every property gets its own tween from AddTweener, and a tween is created only when the current field differs from the material's value. Only the "color" tween has complete set, so only it calls Change on update and pushes the values to the car. When the new paint has the same _Color as the current one, that tween is never made. Change then never runs, and the other properties may tween in the fields but never reach the car. I want the tween that calls Change to be created even when start and target are equal, so the condition becomes "values differ or complete". I keep the equality skip for the other tweens, because they need no Change of their own.

The second problem is in ChangeColorImmediateInstance. It copies the values and calls Change, but tweens from an earlier blended preview keep running. On later updates they overwrite the fields and call Change again, so the car drifts back to the old colour. I stop the running tweens first with KillTweeners and keep the rest of the method as it is. A test should preview a paint with the same colour but a different _SpecPower and check that the value arrives. It should also start a tweened preview, apply another colour immediately a couple of frames later, and check that after more frames the body still holds the immediate colour.